The Module1 startup, exit-list and lock state is hard to read and test. Fields and helpers have short meaningless names such as hy, ib, il, im, ik, tu, ul and uz. The tests, the sample Program and the module code all have to refer to them this way. I want the process-initialization flags, the exit-list pointers and size, and the lock-object accessor to have descriptive names. Behaviour must stay exactly the same.

Right now ModuleTests reaches into Module1 through fields like ik, im and il for the process exit list. It reads hy to report whether process initialization ran, and calls uz() to fetch the lock object. The module side mirrors this with tq, tr, tu, ui, ul, uy, uz and va, plus flags hz, ia, ib and ig. Nothing is functionally wrong. The problem is that a reader can't tell that il and im bracket the process exit list while __onexitbegin_app_domain and __onexitend_app_domain bracket the app-domain one. Nor can they tell that hy means process initialization is done.

I'm choosing names that follow the existing app-domain pattern, so the lists line up visibly: __onexitbegin_m, __onexitend_m and __exit_list_size. The flags get names for their meaning: processInitialized, initializationEntered, nativeInitialized, initializedDomainCount and nativeInitializedFromConstructor. The accessors become GetLockObject, AllocateLockHandle and FreeLockHandle. This is purely a rename, so every reference has to move together: the field declarations and helper definitions, NeedsInitialization, GetInitializationFlag, InitializeDefaultDomain, NativeExitCallback, DomainUnload, Cleanup, LanguageSupportInitialize, _exit_callback, SetLockObject, HasLock, the Program sample and these tests. The tests' expected output strings shouldn't change. ProcessList must keep the size/end/begin ordering when calling _atexit_helper, and LockLifecycle must still compare the handle target against the lock object.